The grid-loading and save code in this form is hard to read and maintain because its names mislead. The variable called sender holds the To address, secondEmail holds From, and the loader thread is called THXYZ. The out variables passed to RenderSingleDoc are named for inline attachments and read state, which they do not hold. Other names are misspelled or carry no meaning: aspsoeMailMessage, htmlFIle, tempName (which holds a path), s, str and yesString. Please give everything clear, accurate names, consistent with the related forms, and leave behaviour exactly as it is.

The form works, but its names work against anyone reading it. The node-selection handler aborts any running loader and starts a new thread on AfterSelect, held in a field called THXYZ. That name tells nothing. In AfterSelect, the row for each message is filled from locals named sender and secondEmail. sender is assigned objM.To and goes into the "To" cell. secondEmail is assigned objM.From and goes into the "From" cell. The values land in the right columns, but the names point the other way, and someone editing this later could easily swap them.

The single-document save path has the same kind of trouble. It calls RenderSingleDoc with two bool out variables named isInlineAttPresent and Is_ReadType, and a MailMessage out named aspsoeMailMessage (a misspelling). Nothing in the following code uses the two bools for inline attachments or read state. The sibling form that saves ICS and VCF files is being renamed in the same pass to isMapiContact and isMapiCalendar, in that order, and I will use the same names here. I still want to check RenderSingleDoc's parameter list, so that the order of the names matches what each out slot really returns. The old sibling names suggested the opposite order, so this is worth a quick look. The MailMessage out becomes mailMessage. That name is also used by the MAPI conversion, the attachments lookups, and the SaveHTML and SavePDF calls in the html and pdf branches.

In the HTML builder, tempName holds GetTempPath's result, so I call it tempPath. htmlFIle has an odd capital and becomes htmlFile, used for the save, the read and the delete. In SavePDF, s is the application-data tool folder that receives "\\common\\pdf" and is handed to PdfToolPath, so I name it pdfToolFolder. str and yesString are a pair where the second is only str.ToString(). I collapse them into one string html taken directly from returnHTML. That only compiles cleanly if returnHTML returns a string, so I need to confirm its signature. If it returns something else, I keep the ToString call.

I am choosing to rename only, not to restructure. The code itself suggests bigger cleanups, such as the Thread.Abort-in-try pattern, the repeated Rows[Rows.Count - 1] indexing, and returnHTML reading a temp file whose text it then ignores in favour of htmlBodySelected. Each of these would change behaviour or need its own review. Mixing them into a naming pass would make the pass hard to verify. Every statement after the rename should do exactly what it did before.

THXYZ is a field, so its declaration has to be renamed to loaderThread as well. It probably sits in another part of the partial class, and I need to find it. The related forms get the same treatment. MainThread becomes openFilesThread, together with the doc comments that mention it. The PopulateTreeView parameter treeView becomes rootNode. The designer-generated menu items toolStripMenuItem1, 6 and 2 become descriptive names, and their Click wiring and handler method names must follow, or the designer file will not compile. Any other references to the renamed fields elsewhere in the project need a search too.

Verification is mostly a clean build plus behaviour checks. Selecting a folder should fill the grid with To and From in the correct columns. Reselecting quickly should still abort the earlier loader without error. Saving a message as HTML and PDF should still create the Attachments folder when attachments exist and produce the same output. The temporary HTML file should still be deleted. Saving a calendar entry or contact from the context menus should still reach the right handler.